On the player panel, the seek buttons' names contradict what they do. The field called `rewindButton` shows the fast-forward image and seeks forward, while `forwardButton` shows the rewind image. The names should match each button's behaviour so code and tests aren't misleading.

Today the designer gives `rewindButton` the `FastForwardBitmap` image, hooks it to `OnSeekForwardClick`, and applies resource key 4217 to it. `forwardButton` gets `RewindBitmap` and key 4271. The UI test carries the confusion openly: it fetches "rewindButton" into a variable called `forward` and "forwardButton" into `back`. I could swap the images and handlers instead, but that would change what users see and click. Renaming the fields keeps the on-screen behaviour and fixes only the names.

Each button's whole setup block moves with it, including resource key 4217, the fast-forward image and, probably, the click handler. Swapping the declaration order, the construction order and the `Controls.Add` order keeps the same physical button first, so layout and z-order should not shift. The enable and disable sites only swap order and still touch both buttons. In the test, `forward` and `back` should look up the field that matches their name. The test should then show that pressing `forward` advances the slider and `back` moves it back.